The saved-for-later test for the basket only covers items that can be moved freely. Nothing checks what happens when a saved item is out of stock. We want the test to also save an out-of-stock console to the list. Tapping its buy button should show the "out of stock" toast, and it should not block the other moves: sending the Samsung back to the sell basket and taking the iPhone off the list. This guards the out-of-stock path, which today goes unchecked.

The test signs in and adds the iPhone as a buy item and the Samsung as a sell item. It saves one to later through rlSaveforlaterLayout, then checks that both names appear on the saved screen. It then moves the Samsung back with buy_sell_price_button on the row found by Shopper.RowOf. The iPhone is removed by tapping img_heart on row 0. Finally it asserts that "box_name" no longer appears anywhere on the screen. That last assertion and the fixed index only hold because exactly two items are ever on the list.

I want a third, out-of-stock item on the list, and the simplest way to put it there is the server. I'll call Shopper.Server("AddToFavouriteBoxes") with a JSON-array BoxId of "SPS5DISC825" before the basket opens. That way it shows up alongside the others without going through the add-to-basket flow, which an out-of-stock console probably can't use anyway. Once the list holds three rows, row 0 is no longer guaranteed to be the iPhone. So I'll find the iPhone's row by name through RowOf, the same way the Samsung row is found.

The check that the list is empty has to become a check that the iPhone's quoted name is gone. The console stays on the list, so "box_name" remains on screen. For the console itself, tapping sell_buy_price_button should produce a toast with the text of Resource.String.itemOutofStock. The test asserts that toast. The existing basket assertions still run afterwards: "[Sell (1)]", and a single basket item with BoxId SSAMS21X128G. Those show the failed attempt didn't disturb the later moves or slip the console into the buy basket.